The asset group page builds three tables: assets in the group, excluded assets, and free assets. Only the last table gets its closing tags written, and the opening wrapper markup is expected to come from elsewhere. This leaves the first two tables unclosed or nested inside each other and breaks the page layout. Each table should be emitted as complete, balanced markup.

Right now the render method calls RenderHead and RenderRows three times. RenderHead begins straight at the header cells, with no wrappers of its own. A single closing sequence of tbody, table and three divs is written once at the end, and a comment there admits the earlier tables depend on markup written somewhere else. So the group table and the excluded table never get closed by this code, and the wrapper divs, table and thead they sit in are not opened here either. RenderHead is the natural place to open a table because every table passes through it. I'll have it write the outer divs, table, thead and first tr up front. Then after each RenderRows I'll write the same closing string already used for the last table, so every open has a matching close.

I'm not touching the header layout, including the narrow empty cell added when there is no "icon" column. Whatever markup used to supply those wrappers probably needs checking and removing so nothing gets doubled. A test should render all three tables, including empty ones, and check that the output is balanced: three table elements, each fully closed before the next opens, with grouptablebody and freeassetstablebody still present.